Setting the output or failed-output path to a bare file name, such as "emails.txt" with no folder, makes the scraper fail before it writes anything. It should accept a bare name and create the file in the current folder, the same as any relative path.

Before the writer reopens its target, this code calls Directory.CreateDirectory on Path.GetDirectoryName(expectedPath) and falls back to AppDomain.CurrentDomain.BaseDirectory only when that value is null. GetDirectoryName returns null for a root path, but for a bare file name it returns an empty string. The null-coalescing fallback does not catch that, so CreateDirectory gets "" and throws an ArgumentException. I'll take the directory into a local and use the base directory when it is null or empty. That keeps the existing fallback and does not change how the path itself is opened. The StreamWriter still gets expectedPath unchanged, so a bare name resolves against the current directory. Only the folder that is pre-created is the base directory, and that is harmless.

The engine's startup code pre-creates the folders for OutputFilePath and FailedOutputFilePath with the same `??` pattern, so it needs the same fix for both paths. A test should run a scrape with bare names for both files. It should then check that the masked email and the failed target are written, and delete the files afterwards because they land in the working folder.